The string helpers that the tag metadata relies on for building key/display pairs (MakePairs) and joining text (Join) should be reached through the OBTEDEX.Tags namespace, not OBTEDEX.Common. Every tag definition, Fidelity/Crime limits and deductibles included, needs to resolve them from the new location so the tag code builds and fills its dropdown items as it does today.

In the Fidelity/Crime application Meta constructor, Limit_1 and Deductible_1 get their items from OBTEDEX.Common.StringHelpers.MakePairs. The call takes alternating key and display strings, so "25000" is the stored key and "25,000" is what the user sees. The helpers are meant to live under OBTEDEX.Tags now, so each fully qualified reference to the Common namespace has to point there. I'm keeping the full qualification rather than adding a using directive. That matches the style of the surrounding tag files, some of which use a global:: prefix, and it doesn't open any new name clashes inside these nested namespaces.

Only the namespace changes. The pair lists, their order and their even lengths stay exactly the same. The same edit applies to the other tag files that call MakePairs or Join: CancellationRequest, WorkersComp, CertificateHolders, the personal lines tags, LocationInfo and the rest. Every remaining use of OBTEDEX.Common.StringHelpers still needs a search so none is left behind. For testing, I want to confirm that Limit_1 and Deductible_1 come out with the same keys and display texts in the same order, and that the CertHolderName join in the WorkersComp output is unchanged.